When time runs out mid-word, the partly typed last word is scored as a wrong word, which counts as a full mistake. The fragment is correct as far as it goes and was only cut off by the clock. It should be treated as unfinished, not as an error, so scores stop penalising the timer.

Right now the analyzer builds the ops with Align and then counts Full from every op whose kind IsFull. An attempt that ends with a fragment such as "eig" against "eight" comes out as a Wrong op and adds to Full. The fix belongs after alignment and before the counts. I check the last op. If it is Wrong, the final character of typedText is not whitespace (so the typist never finished the word), and Original starts with Typed under an ordinal comparison, I turn it into Same and clear its Reason. A misspelled fragment like "eif" stays Wrong. So does a complete word followed by a space. Doing this in the scoring step keeps Align itself untouched.

One edge case is an empty typedText, where the index would be out of range. Probably Align returns no ops in that case, so LastOrDefault is null and the check short-circuits before the index, but I still need to confirm that. The existing test that counts only the attempted part should gain a trailing "eig". It should then expect 8 ops, Full still 2, and Keystrokes 33, which shows the fragment is counted as typed but not as a mistake.